The helper that looks up localized UI text has a name that says nothing about what it does. Dialog labels, popup titles, placeholder text and validation messages all call it, and readers cannot tell at a glance that these calls fetch translated strings. The lookup should be callable as `GetText`, on this class and on the other localization classes that have the same problem, so every call site reads clearly. Nothing visible should change: each label, message and placeholder must still show the same text as today.

In this file every user-facing string comes from `_x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx(key, 0, false)`. The key is built by `DecodeText` or `DecodeResource`. The call feeds the `noTypeLabel` and `noTagsLabel` fields, the title argument of the type and tags popups, the error text passed to the popup when a new name trims to empty, the text set in the `kind` switch for `Type` and `Tag`, the notice packed into `optionsBox`, and `textToSend` for the placeholder. Behaviour is fine. The trouble is that the method name gives no hint that it is a text lookup, so every one of these lines is hard to read.

I plan to rename the method to `GetText` where it is declared and update every caller, keeping the argument lists exactly as they are. I considered adding a `GetText` wrapper that forwards to the old name, which would avoid touching callers. I decided against it. It would leave two names for the same lookup, and new code could keep picking the unclear one. A straight rename leaves one name, and the compiler flags any caller I miss.

Arguments have to pass through unchanged. The second argument is 0 at every call in this file, but elsewhere the same lookup gets 1 through 5 when filling a list of items, so that integer matters. The trailing `false` stays too. Some calls pass keys that decode from empty first arguments, such as `DecodeText("", "")` for the popup titles. Those keep going through the lookup as they do now. In the `flag` branch the looked-up text is appended after a `DecodeResource` separator, and that concatenation order must not change. `DecodeText` and `DecodeResource` are separate helpers and I am leaving them alone.

This is not only about this file. Other classes have the same kind of lookup under different unclear names, including `Localizer` and `___xxx_x_xxxx_x____x___x`. Their callers, in theme saving, the name dialog and the thought-kind placeholders, should also move to `GetText` so the name means the same thing across the project. One file calls the lookup without a class prefix. That class probably derives from or is the localization class, so its calls become a bare `GetText` as well. I still need to check whether anything resolves this method by name as a string, through reflection or a resource mapping, because a rename would break that silently. I also need to check that no class already has its own `GetText` with the same signature that would clash or shadow.

A rename can still go wrong through overload resolution. If any of these classes already has a `GetText` overload taking a string and an int, calls could bind to the wrong one. I will check the candidate overloads on each class before relying on the compiler's silence.

For tests, the main guard is that the project builds with no references to the old names. Beyond that, a test should call `GetText` with a known key and each of a few index values and assert the same strings come back as before. One case should pass a non-zero index, because the list that fills items with indexes 0 to 5 is where a changed argument would show first. A check that the empty-name validation message and the type and tag placeholders still show the expected localized text covers the call sites in this file.